The team, product and user "modify" dialogs each keep their own copy of the matching "insert" dialog's layout, load handling and Save/Cancel handling. Any fix made to an insert form, such as keeping the window open when a save fails, has to be made again by hand in its modify twin, and the copies drift apart. The modify dialogs should look and behave exactly like the insert dialogs. They should differ only in their title, in the prefilled fields with a fixed key, and in updating rather than inserting.

TeamModifyForm is its own partial class on BaseForm with its own designer layout. Its constructor calls InitializeComponent, and it has a TeamModifyForm_Load handler that takes the owner's back colour and background image, or falls back to a fixed green. It also has its own DButtonSave_Click and DButtonCancel_Click. The save handler checks the id, copies the fields into workTeamInfo, calls MasterData.Update, and sets DialogResult to OK only on success. All of this repeats what TeamInsertForm already does. The product and user modify forms carry the same duplication.

I'll make each modify form a plain subclass of its insert form. Each insert form keeps the button handler, and it sets DialogResult to OK only when a protected virtual bool Save() returns true. The modify form overrides only Save, returning false on every early exit and true after the update works. It then drops its own InitializeComponent, load handler and cancel handler, and sets Text to "修改班组" in its constructor. Making Save virtual is cleaner than having the subclass hook into Click again, which would fire two handlers for one press. The modify forms' partial designer files must go.

One edge case is that the base constructor runs first, so the controls exist before the prefill code sets dTextBoxId. The validation and the Update call in the override read workTeamInfo.Id, which the constructor fixes, and not the text box, so the override keeps that. A test should confirm three things: a failed update leaves the dialog open with no OK result, a successful update returns OK, and the modify dialog never takes the insert path's duplicate-id check.